When the bid itself is the current item, the takeoff list shows nothing, even though a bid has prices that should be listed there. Going up from one of a bid's prices also does nothing. The list should show a bid's prices, and going up from a price should return to its bid.

Right now `CurrentChildren` only casts `CurrentItem` to `IBidItemVM` and returns its `children`. When the current item is a `bidVM`, that cast yields null and the list is empty. A `bidVM` apparently exposes its own `children`, which are the prices, so I can fall back to it with a null-coalescing second cast. That is simpler than making `bidVM` pretend to be an `IBidItemVM`. I should still check that `bidVM.children` really is a `DocumentSet<IBidItemVM>` holding the prices.

`GoUp` now only acts on an `IBidItem` that is not an `IBid` and has an `IBidItemVM` parent from `ParentVM(Locator)`. A price's parent is the bid, which probably fails that pattern, so nothing happens. I'll test `IBidPrice` first and set `CurrentItem` to `CurrentBid`. That avoids relying on `ParentVM` for prices, and it falls under the existing comment that going up through `CurrentItem` pushes the child, so `GoBack` returns to it. Tests should pin down that a bid as the current item lists its prices. They should also check that `GoUp` from a price lands on `CurrentBid` and that `GoBack` then returns to the price.